The test suite carries three separate message-pumping helpers, each with its own timeout and behaviour: a fixed-duration one in DialogTests, an until-condition one in Bench, and a failing-on-timeout one in SelectorTests. Other test classes also reach into DialogTests just to pump. Workers left running by one test can also leak dialogs and completions into the next. The suite should have one shared way to drain the panel's background work, and each test host should finish its own workers before it shuts down.

Right now UndoTests calls DialogTests.Pump through TestHost.Quietly to let the workers' completions run. That helper loops Application.DoEvents for 300 ms. Bench has its own Pump, which gives up silently after 10 s. SelectorTests has PumpUntil, which asserts that it finishes within 30 s. I want a single TestHost.Pump with an optional condition. Without one, it pumps for 300 ms. With one, it pumps until the condition holds and fails after 30 s. I take the failing variant rather than Bench's silent timeout, because a worker that hangs should show up as a failure.

Every caller moves to the shared helper. In this file that means the two UndoTests call sites. A method group no longer fits an optional parameter, so each becomes a Sub lambda. TestHost.Dispose should also pump once under a DialogAnswerer before Loader.Unload, so a test's stray workers finish inside that test. The DialogTests dialog test is the one to check: it should see no leftover boxes from earlier tests.